In the two path-computation routines, the local variable that holds the starting steering angle is named `fromHead`. That name suggests a heading, but it is loaded from `fromPos.SteeringAngle`. It is then subtracted from the unit angle when the king pin or p2 is placed, and its tangent is passed to the small-angle approximation. A reader can easily mistake it for a heading and misuse it, and it sits right next to real heading variables such as `tarHead` and `newPP1Head`. The variable should be renamed in both routines so the name says it is a steering angle. Behaviour must not change.

Both methods declare a local `fromHead` next to `tarHead` and `newPP1Head`, and both set it from `fromPos.SteeringAngle`. The first method's own comment already admits the mismatch: it says the steering angle is stored in `fromHead`. The value is used in two ways. It is subtracted from `uAngle` when `Utility.LocatePoint` places `kingPin` in the first method or `p2` in the second. Its tangent is also passed to `SmallAngleApproximation` once the AB thresholds are met. Nothing anywhere treats it as a heading.

The trouble is only the name. Among variables ending in "Head" that really are headings, `fromHead` invites someone to mix it up with `uAngle` or `tarHead`. A later edit could then, for example, add a heading where a steering-angle offset belongs. The clearest fix is to rename it `fromSteerAngle`, which matches the property it comes from. Both methods get the same rename, and the comment in the first method is updated to use the new name.

I am keeping it as a local, not reading `fromPos.SteeringAngle` directly at each use. A local keeps the diff small, keeps the existing structure, and avoids any question of whether `fromPos` could change during the iteration loops. I am also not touching units here. The second method converts `toSI.SteerAngle` from degrees to radians, while `fromPos.SteeringAngle` goes straight into `Math.Tan` and angle arithmetic, so it is probably already in radians. Adding a conversion would change behaviour, which is out of scope. If that assumption is wrong, it deserves its own fix.

The rename has to be thorough. There is a declaration, an assignment, a `LocatePoint` use and a `Math.Tan` use in each method. Because the variable is local, nothing outside these two methods refers to it, so no other file is affected. I will check that no other local in either method is already called `fromSteerAngle`, and that a lambda or nested scope does not capture the old name. Leftover comments that mention `fromHead` should be updated as well.

This is a pure rename, so it needs no new tests. The existing path-computation tests should produce identical results before and after the change. If coverage is thin, a useful characterization test would run both routines with a nonzero starting steering angle and assert the resulting king-pin or p2 position and the small-angle LF value. That pins down the sign of the subtraction from `uAngle` and the tangent argument, so the rename cannot quietly change either.